The release helpers in Module1 (ReleaseBlock, ReleaseBuffer, ReleaseStorage, ReleaseSharedCount, ReleaseProjectRef, ReleaseMapCount and DestroyObject) drop a reference by calling a native function named `fml`. Other parts of the interop layer do the same job through a second function, `dot`. Neither name says what it does, and having two of them suggests two different operations. Reference release should go through one clearly named entry point everywhere, so people reading or changing handle cleanup can see what each call does. Runtime behaviour must not change.

Each release helper reads the uint count-block field at offset 4 of its handle. It passes that value to `fml` only when it is nonzero, so an empty handle releases nothing. DestroyObject does the same and then calls `delete` on the handle when bit 0 of `flags` is set. The code is correct, but the name `fml` says nothing. Elsewhere, `dot` is documented as "Releases one reference of a reference-count block" and is called in exactly the same guarded way. Readers end up wondering whether the two differ.

I'm giving the native declaration a descriptive name instead of adding a managed wrapper over `fml`. A wrapper would leave the cryptic extern in place and add a layer of indirection on hot cleanup paths. I'm also moving the `dot` callers onto the same declaration and dropping the `dot` extern. Before I do, I need to confirm that both bind to the same native release routine; if they don't, merging them would change behaviour. The zero check, the offset-4 read and the delete-on-flag logic all stay as they are.

The rename has to reach every caller across the partial class and in the NativeInterop, Overlays and timeline code. Comments that mention `fml` or `dot` by name need updating too. The other cryptic externs next to it, `pkl`, `lgm` and `fao`, should get meaningful names in the same pass. A test should check three things: a handle with a zero count triggers no release call, a nonzero count triggers exactly one, and DestroyObject frees memory only when bit 0 of `flags` is set. A clean build with no remaining references to the old names confirms the rest.